Level_1 has only one station, so free hunt cannot draw a passenger task with two stops, and there is no depot for repairs. The level should gain a loop with more stations and a depot. The switch-reset drive test must keep passing once the level has more blocks.

The drive test for the per-frame switch reset sets switch (1, 1) away from its default and occupies block 29 at point 7. It then calls switch_switches_to_default exactly five times before it checks get_next_point(30, -1). It does the same after deoccupy(29). The reset probably handles only part of the blocks on each call. Five calls happened to be enough for the current level_1. Adding the loop off the north line brings the points count from 173 to 191, and it probably adds blocks too. With that, five calls may never reach the block in question, and the test would fail for a reason that has nothing to do with the behaviour it checks.

I'm not going to pick a new fixed number. I'll loop pa.blocks.Length times, so the test no longer depends on how many blocks the level has, as long as each call moves on by at least one block. That last point still needs a look in the reset code. The test should still pin down three things: an occupied block keeps its set switch (171), a freed block goes back to default (29), and the player's switch is never reset (163).